Mission steps don't agree on which message ids they use. Some post and listen on `EG_Event` values, others on `EG_Channel` values. A completion or objectives message can go out on an id that nobody listens to, so missions and the HUD can miss each other. All mission messaging should go through the game's own message types, so completion and objectives updates reliably reach their listeners.

Right now this instruction subscribes `OnMissionCompleted` to `EG_Event.CompleteMission` when it starts up. It unsubscribes from the same id in `Destroy`. After resolving `gameplayController`, it posts `messageObjectives` on `EG_Event.HudObjectives`. Sibling steps such as the found-key and kill-all instructions post completion on `EG_Channel.OnMissionCompleted` instead. Unless those enums happen to share values, a completion from one of them probably never reaches this observer. The fix is to stop mixing framework enums and use one game-level set: `GameEnums.MessageTypes.MissionCompletedUI` for completion and `GameEnums.MessageTypes.Objectives` for the objectives post. I'm not patching the numbers so the two enums line up, because that would stay fragile.

The add and remove calls must use the identical id, or `Destroy` leaves a dangling observer. The sibling instructions move over in the same pass, so posters and observers match. I still need to check that the HUD listens for objectives on the new id. A test should post a completed-mission message on `MissionCompletedUI` and confirm `OnMissionCompleted` fires. It should also confirm the handler no longer fires after `Destroy`, and that the objectives post reaches a listener on `Objectives`.